In the tattoo shop, opening the item panel from its closed state fills it with tattoo icons before the panel is shown. Those icons then do not pick up their own parts, so the offers cannot be trusted to show or sell properly. Choosing a tattoo and pressing buy should charge the offer's price, ink the chosen tattoo on the selected duck and keep it after a save and reload, with the tattoo-given flag set. This is the shop's core purchase, so it needs to work and have a test that guards it.

When a tattoo or colour type is chosen, the manager records selectedItemType. Then, if `open` is true, it calls PopulateItemSelectionPanel straight away, before it checks whether the panel is visible. If the panel is already active for the other type, it is refilled in place and refocused after 0.2 s. Otherwise the panel is scaled to zero, set active and animated open over 0.3 s. In that second case the fill has already happened while itemSelectionPanel was still inactive.

I think that ordering is the cause. Icons created under an inactive parent are probably not initialised until the parent turns on. Their lookups of child parts, such as the rendered duck model, the price text, the tattoo RawImage, the model body, wing and head and the render camera, either run too late or do not find what they expect. The place to fix it is the order of calls in the manager, not the icon code. A closed panel should be filled only once it is shown.

So the fill moves out of the shared spot and into each branch. In the already-open branch, PopulateItemSelectionPanel runs just as it does now, before the 0.2 s wait. In the opening branch, it runs right after itemSelectionPanel.SetActive(true) and before busy is set and the scale-up starts. The other fix the code points to is making every icon look up its parts lazily or tolerate an inactive parent. That spreads the concern over every icon type, whereas activating first and then filling keeps one clear rule in one method. I will also update the comment so the next reader knows why the closed case fills late.

Some edge cases need care. Switching between tattoo and colour while the panel is open must still refill in place with no close and reopen, so that branch keeps its behaviour. The panel is at scale zero when it is filled, but it is active, which is the point. Since the code first checks `open` and the opening case sits in the other branch, I need to check that nothing fills the panel while it is closed. I should also confirm that no other caller fills the panel while it is hidden.

The test needs a scene built from scratch. That means booting the engine for the tattoo shop, giving the profile coins and a one-duck flock with tattooId 0, and building the root inactive so the manager's references are set before it wakes. It needs six tier-one item ids, empty higher tiers, the panel with a scroll content container and colour picker, the duck chooser and preview, the tattoo and colour slots with highlights, and an icon prefab carrying TattooShopItemIcon with all the parts it reads.

The test should wait for the keeper's welcome to finish, meaning the tattoo button becomes interactable within 600 frames. Then it clicks tattoo, waits up to 60 frames for the panel to go active, and lets it settle for 30 more frames. It picks the third icon, clicks it, and presses buy. The test should then check that coins drop by that offer's itemPrice. After saving and reloading, the duck should have tattooId 3, the coins should be 80 less 50, and givenTattoo should be true. That ties the offer's position, its price and the saved state together.